The "unlock all chapters" button currently opens every chapter for free. It should be a paid, non-consumable in-app purchase. A successful purchase, or restoring purchases, unlocks every chapter. A failed purchase shows the purchase-failed dialog, leaves chapters locked, and lets the player go back to chapter selection.

Right now `NotifyUnlockAllChapters` runs straight into a loop over chapters 1 to `m_gameData.GetChapterCount()` and unlocks each one the profile doesn't already have. Nothing stands between the button and the reward. I'll move that loop into a private method and have `NotifyUnlockAllChapters` call `BuyIAP` with a new non-consumable product ID instead. On success it fades to `GameState.ChapterSelection_Unlock`. On failure it pushes the current state with `PushPreviousGameState` and fades to `GameState.DialogIAPFailed`, so back-navigation returns to chapter selection.

I won't unlock inside that callback. Granting belongs in `BuyIAP`'s shared path, which I'll generalise from its remove-ads special case to a single grant routine. `NotifyRestorePurchases` can then use the same routine, so a reinstall restores the chapters too.

A test should cover both paths. For failure: the dialog state shows, chapter 2 stays locked, and back returns to `ChapterSelection`. For a paid purchase: chapters unlock and `canUnlockChapters` becomes false.